Tapping an unlocked level block in the level select screen can load that level twice: once when the touch begins, and again when the touch ends. A level should load only once per selection, so that tapping doesn't start the level twice.

Right now, when a touch starts on a block whose isComplete is at least 0, the block calls setOn() and then loadMyLevel(). When the touch ends, onEndTouch checks activated and, if the level is open, calls loadMyLevel() again. So a single tap on an open level can fire two loads. Locked levels are fine: they light up on touch and call setOff() when the touch ends.

I'll record the choice on blockManager as a levelSelected flag. It gets set just before the first load, and the end-touch path checks it before loading. I'm putting the flag on the manager instead of on the block because it should stop any second load from any block once one level is picked, not only from the block that was touched. The end-touch path still loads if the begin path never did. I still need to check that blockManager exposes levelSelected and where it gets reset when the select screen is shown again. A test should show that one tap on an open level calls loadMyLevel exactly once, and that a locked level still turns off when the touch ends.